The comment above CheckCompanyBonus misstates when the company bonus fires. It says every month in week 5, day 1, which misleads anyone tuning bonus timing. The comment should match the code's actual two fixed yearly ticks.

CheckCompanyBonus builds two five-element time arrays, addTime and addTime2. Each starts with GameData.World.Time[0], then GameDefine.CompanyBonusTime[0] or [1], then the constants 1, 5, 1. The comment above them says the bonus ticks in week 5, day 1, of every month. That cannot be right. The second field comes from CompanyBonusTime, so only two specific periods qualify, not every month. Read as the engine's time layout, the constants place the tick on day 5 of the first sub-month of each of those two months. So the bonus lands on two fixed days a year, at that exact world tick.

I'm fixing only the English comment and leaving the logic alone, because the behaviour itself isn't in question. The trailing Chinese comment labels the fields as hour, day, month, year, and that ordering doesn't obviously fit the five fields. I'll check it against how the time comparison reads the array before relying on it. Since no executable code changes, nothing new needs testing.